This command file no longer builds after the surrounding reorganisation. `SheetAttribute` under `EVNETO.ProjectObject` is now used as a type, not a namespace, and other files reach `EVNETO.Common.IJEApp` as a namespace. Its imports and its references to the drawing direction enum fail to resolve or become ambiguous, and `Message` probably clashes too. It needs to compile against the new layout with no change in behaviour. Report-form reading must still default to a row height of 5 and the Lower direction, and the upper/lower decision when laying out report pages must stay the same.

Today the file imports `EVNETO.ProjectObject.SheetAttribute` and `EVNETO.Report.FromFile` as namespaces and writes the direction enum as a bare `Direction`. That appears in the report-layout branch, where `repInfo` is null and `GetReportFormInfo` supplies the row height and direction. It also appears in the else branch, which compares `repInfo.Direction` to Upper, and in the signatures and defaults of `GetReportFormInfo` and `GetDirectionFromFile`. `SheetAttribute` now has to be reached as a type, so the namespace import cannot resolve. Other files import it with `using static`. The `Report.FromFile` import probably has no target left either, and it needs a check that nothing in this file still depends on it.

I will import `SheetAttribute` with `using static` to match the other files. Even so, I will spell the enum out as `SheetAttribute.Direction` everywhere: in the local variable, the out parameter, the return type and each Lower/Upper comparison. A bare `Direction` is fragile in a file that also pulls in several Valrolio.Quavirel namespaces. A clash with another `Direction` is likely, and the qualified name removes any doubt at the cost of a few characters. I need to confirm that the name `SheetAttribute` itself resolves here, most likely through an `EVNETO.ProjectObject` import or a fully qualified path.

`IJEApp` now exists as a namespace. Other files either import it or alias it, and this file gets the alias `IJEApp = EVNETO.Common.IJEApp` so that qualified calls keep working. `Message` gets an explicit alias to `EVNETO.Common.Interaction.Message`, which settles which `Message` is meant. That choice follows the other files in the same change.

Behaviour must not move. `GetReportFormInfo` still starts from 5 and Lower. `GetDirectionFromFile` still returns Lower when `LoadReportFormDictionary` yields null. `isUpper` is still true only when the direction equals Upper. A test should build the project cleanly. It should also check three things: a form with no report dictionary gives Lower, a form stored as Upper gives Upper, and the `isUpper` result matches in both the `repInfo`-present and `repInfo`-absent paths.